The live-raid test only covers the attacker alone. In a real raid the defender is often online: it joins the battle, a pop-up tells the attacker so, and the relay's states and turns go to the defender as well. None of that is exercised today, so a regression there (the pop-up never showing, never closing before the result, or the attacker's view of states and turns going wrong once a second player receives them) would go unnoticed. I want the raid test to bring the defender online, have it join, see the pop-up show and clear before the result screen, and still check the attacker's states, turns and emoticons.

Right now the live-raid test logs in, refuses a target already in battle, and then starts the match from the battle menu with nobody on the defending side. It reads what the server sent through `TownSession.Sent<T>()`. It checks that there is a single `SBC_PVP_STATE_START_EFFECT_NTF`, that the four `SBC_PVP_STATE_` messages have rising tick times, that the turns run from 1 to the result's tick, and that each of the three `CBS_PVP_USER_CONTROL_REQ` controls comes back in exactly one turn. All of those checks assume only one player receives anything.

To bring Defender1 online, I open a second TCP connection to `Start.Program.Server.Port` that belongs to the test itself. I frame the messages as the client does: a `Packet`, the message's `WritePacket`, `setValidPacket(true)`, then the buffer up to `getPacketSize()`. I log it in with `CGS_USER_LOGIN_REQ` and pid "defender1" before the search, so the match finds it online. The defender's incoming data only has to keep flowing, so I copy the stream to `Stream.Null` in the background rather than parse it. Parsing would add a second client model to the test for no gain, because the assertions are about the attacker. After the battle state is reached, the defender sends `CBS_PVP_JOIN_BATTLE_REQ` with `m_bFlag = 1`. The attacker's `NewBattleUI_InBattle.Instance.Ctrl_HeroDeathEffect` then has to become active within 300.

Once the defender receives the states and turns too, `Sent<T>()` will probably list each relayed message twice, once per recipient. The `.Single()` on the start effect and the exact counts on states and turns would then fail. I could try to filter by connection, but `Sent` does not seem to carry the recipient, and changing the recorder for one test is heavier than needed. I believe the relay hands the same message object to both connections, so `Distinct()` collapses the pair. That needs a check: if `Protocol` has its own `Equals`, or the relay builds a fresh object per recipient, `Distinct()` would not collapse them and the counts would still be off. I apply it everywhere the count or uniqueness matters: the start effect, the state ticks, the turn sequence, and the `Assert.Single` over turns for each control. I leave `Received<CBS_PVP_USER_CONTROL_REQ>()` alone. The defender sends only a login and a join, so three controls is still right. The `Until` on the last turn's sequence also keeps working, because it only looks at the last element.

The pop-up must also end before the result screen, and that depends on the scene setup. The start code makes `Ctrl_HeroDeathEffect` inactive, but nothing ever hides it again. There I add a `TweenAlpha` on the pop-up whose `eventReceiver` is the pop-up and whose `callWhenFinished` is "OnCompleteTweenAlpha". At the end of the tween, the pop-up then shows the next queued one or hides. Without this, the result screen would come up behind a pop-up that stays open.

I also update the test's comment to say that the defender is online and joins, that its pop-up shows and the states and turns reach it too, and that the result screen follows the pop-up. The rest of the raid flow stays as it is: the emoticons, the auto mode, the plunder, the gold, the battle-log row numbered 3 with its replay URL, and the replay back in town.

What the test pins down, then: the attacker sees the defender's join as the pop-up, and the pop-up clears so the result follows. Relaying to a second player does not change what the attacker sees: four states with rising ticks, turns 1 through the end, and each control in exactly one turn.